Several local names in the main window code say the wrong thing. In the sort-option visibility logic, `passwordType` reads like a type value when it actually tells whether the active collection holds logins. Clearer names would make this code easier to read and maintain. Behaviour must not change.

In the method that refreshes the collection header, `passwordType` is set when `activeItemType` is null or "login". It decides whether StrongestPasswordSortOption and WeakestPasswordSortOption are visible. It also decides whether a SortCombo selection at index 6 or 7 falls back to 0. The name suggests it holds a kind of password, when it is really a yes/no about the collection. I'm renaming it to `isPasswordCollection`, which reads as a question and fits the null-means-all case. Extracting a helper or changing the condition would go beyond a rename, so I'm leaving the logic exactly as it is.

This is part of a small naming cleanup in the same class and nearby code: `secretVisibility` becomes `loginFieldsVisibility`, `purple` becomes `saveButtonColor`, and `RowVisibilityFor` becomes `ColumnVisibilityFor` in CustomCollectionRow. No behaviour should move. A test would check that the strength sort options only show for null or "login" and that the index 6/7 fallback still happens.